The helper that event handlers use to get the row item out of a clicked control is named as if it read an attached property. It actually reads the sender's plain Tag, and that misleads readers. Rename it to say what it does, with the same behaviour at every call site.

In this control, both Image_MouseDown and Tiklandi_OlcuSec call OrtElz.FromAttachedTag<vmPutevoyList_Sutun>(sender) to get the column model. Comments at other call sites describe the value as the Tag bound in the item template, so "AttachedTag" is probably a misleading name for a plain Tag read and cast. I plan a straight rename to FromTag rather than adding a second, differently named helper. Two names for one operation would keep the confusion alive, and a clean rename leaves nothing stale behind.

The helper's body should stay the same, so whatever it returns for a missing or mismatched Tag still reaches callers unchanged. Callers that check for null or use SafeString keep working as they do today. The definition in OrtElz and every caller must change together, including the extension-method form used as sender.FromAttachedTag<...>(). A successful build is the main check that no old references remain. A small test could confirm that the helper returns the sender's Tag as T and still returns the same fallback when the Tag is absent.